When an invoice is not transferred to the ERP, its database transaction is left open instead of being undone. When an error happens after the transaction has already ended, the error handler itself fails and hides the real error. Each invoice should end cleanly, and the actual error should be logged.

Each invoice runs inside its own `transaction`. On the success path, the Id goes into `eAktarilansFaturaIdleri`. But when that success condition is false, nothing closes the transaction, so it stays pending on the connection. The catch block always calls `transaction.Rollback()`. If the exception comes after the transaction has been committed or rolled back, its `Connection` is probably already null, and `Rollback` then throws again. That second throw skips `Dispose` and skips the `Logger.WriteLineError` call, so the real error for that Ettn is lost. I'll add an else branch that rolls back and disposes. In the catch, I'll guard the rollback on `transaction.Connection != null` and still dispose every time. Also, `dekomas` is currently declared as null. I'll create it up front with `kernel.yeniDekomas(sirket)`, because later code probably uses it without checking for null.

A test should cover three cases. An invoice that fails the transfer condition should have its transaction rolled back, and its Id should not be recorded. An exception thrown after commit should still be logged with its original message. The loop should go on to the next invoice in both cases.